In the test build of the quests window, a task row's new-quest and reward-taken animations never play through or finish on their own. The tests have to fire the end events by hand. Rows should animate and end as in the game, so the panel unlocks and taken rows disappear.

The TaskRow prefab setup wires the row's button and reward box, but the row's `_animator` points at an Animator on some child object that has no controller with timed clips. Nothing ever raises `NewQuestAnimationComplete` or `OnPressToCompletedFinish`. So the tests start the coroutine on every new row and send the finish message themselves, which hides whether the real end-of-clip path works. I'll destroy that child animator's object and put a fresh Animator on the row itself, then set `_animator` to it. That way animation events land on the TaskRow's own component, because Unity delivers them to scripts on the animator's GameObject.

Next I build a controller with states `NewTask`, `NewReadytask` and `PressToCompleted`, each half a second long. The first two fire `NewQuestAnimationComplete` and the last fires `OnPressToCompletedFinish`. I'm assuming the row triggers states by those names, and I should check that. Destroying the child is fine if nothing else references it, which probably holds but also needs a look. The tests should stop faking the events. They should wait until no QuestsPanel reports `AnimationIsActive`, and wait for a rewarded row to vanish from the window.